The RT50 screens still tell the Battery, DC and Loop models apart through the serial-number variant values. RT50 support is being built out with its own launcher entry and a factory test window. Variant checks should use a single set of RT50 variant names that matches the rest of that support.

This form takes its parent and compares parentForm.variant against three values: SerialNumber_Variant.RT50_1_vol, RT50_1vol_DC and RT50_2000_loop. The first comparison shrinks the window and hides DigitalIOGroupBox for the Battery model. The second decides whether update_DC_LOOP runs for the Loop and DC models. The firmware update screen makes the same Battery comparison to choose the binary name and to validate the chosen file. All of these should move together to RT50_Variant_t.RT50_BATTERY, RT50_DC and RT50_LOOP, so no RT50 code keeps using the old names.

I am only renaming, not changing behaviour. Each old value maps to one new value, and the casts to uint stay the same. One thing I still need to check is that the numeric values of the new enum members match the variant numbers the device actually reports. If they don't, Battery detection and the DC/Loop update path would quietly stop matching. A useful test would set variant to each RT50 value and confirm two things: the window layout is right for Battery, and update_DC_LOOP runs for DC and Loop.